A newly created role gets its starting units, but none of them stands in the main team. The teams that battle modes read do not exist yet, such as Attack, PlayerBattle, Boss, HeroPlay, ArenaDefence and the Boss relay (theme 4102) teams. A fresh player therefore hits empty-team or missing-team errors the first time they fight. New roles should start with their initial units already fielded in the main team and in each of those battle teams.

Right now the first-login handler loops over CommonConfig.RoleInitUnits and calls player.AddUnit for each, then builds the training-camp snatch team with role.Teams.CopyFromPve. Nothing puts those units into role.Team, and the battle teams are never created. A new player's main team is empty, and ArenaDefence lookups return "Team_Not_Exist" until something creates the team. I'll field every unit in role.UnitContainer in the main team, starting at slot 101 and going up one slot per unit. Then I'll create the Attack, PlayerBattle, Boss, HeroPlay and ArenaDefence teams via TeamConfig.GetTeam, plus one team per RoleTeamConfig under theme 4102. I'm assuming Teams.Create copies the main team, so all of this has to run after the slotting and before the existing CastleSnatch copy. Maze stays uncreated on purpose.

Several tests relied on the old empty state and need adjusting. The arena test should probe the missing-team message with Maze instead of creating ArenaDefence by hand. The HeroPlay empty-team test has to drop the HeroPlay team first. The slot test clears IID2Slot before doing its own UnitUp calls. The Godfall test now sees two identical teams, so it raises the second role's unit levels to get a winner. The dungeon rival needs an extra unit. A new test should pin down that the main team holds slots 101 and 102 with a hero among them, that team numbers 7, 17, 18, 21, 24 and 28 each hold two units, and that Maze is null.